The wrist popup's code is hard to follow because its local names don't match what they hold. The three ability values read back for a wrist are called "upgrade", "pure damage addition" and "magic damage addition". The two prices are just Price1 and Price2, although one is gold and one is cash. In the upgrade handler, a variable named like the wrist's level actually holds how much the level goes up. I'd like names that say what each value is, so the popup is easier to maintain. What the player sees and what gets logged must not change.

The refresh routine for the wrist popup declares three floats, upgrade, additionOfPureDmg and additionOfMgcDmg, and fills them through AbilityData.GetWristAbilities by reference. It then multiplies each by 100 and formats it into the "WristAbilities" string. My reading of the ability data is that these three slots are damage, attack speed and critical rate, in that order. That still needs a quick check against GetWristAbilities and the localized format before I commit the names. The current names point to an earlier meaning and mislead anyone who reads the label code.

The price locals are a plainer case. Price1 goes to Lbl_PricePurchaseGold, to Lbl_PriceUpgrade and to PriceOfGold. Price2 goes to Lbl_PricePurchaseCash and to PriceOfCash. The code itself shows that the first ref out of GetPriceOfPurchaseWrist and GetPriceOfUpgradeWrist is the gold price and the second is the cash price, so goldPrice and cashPrice are accurate. In Upgrade, the local called level starts at 0 and is set to 1 only when the random roll is at or below the upgrade rate. It is then passed to GameData.UpgradeWrist. It is a level increment, not a level, and in RenewAll a different local called level does hold the real level. Calling the Upgrade one levelUp removes that clash.

I'm choosing renames over heavier options, such as wrapping the three abilities in a struct or returning a tuple from AbilityData. Those would change signatures that other callers probably share, and the need here is only readability. The finger popup has the same mislabeled triple (ASpeed, AUpgrade, ADistance), so I'll give it the matching Damage, AttackSpeed and CriticalRate names and keep the two popups consistent. While I'm in the Upgrade handler, I'll also drop the doubled Type.ToString().ToString() in the Flurry parameters. Calling ToString on a string returns the same value, so the logged "Type" stays the same. The finger popup has the identical redundancy and gets the same cleanup.

The one real risk with ref-parameter renames is argument order. The calls are positional, so each new name has to sit in exactly the slot the old one occupied: damage where upgrade was, attackSpeed where additionOfPureDmg was, criticalRate where additionOfMgcDmg was. The string.Format arguments must keep the same order too, or the label would silently show swapped values. The same applies to the gold and cash refs in both price calls. In Upgrade, levelUp must still be 0 on failure and 1 on success, and still be the second argument to UpgradeWrist. The message key selection and the audio call stay as they are.

Nothing outside these locals needs to change. The serialized fields, the label references and the PriceOfGold and PriceOfCash holders keep their names, so Unity scene bindings are unaffected. The Flurry event name and keys stay "Func_WristUpgrade", "Type" and "Level".

Since this should have no behavioral effect, a test should show that outputs are identical. For an unpurchased wrist with known prices, the gold and cash buttons and labels show the same numbers, and PriceOfGold and PriceOfCash hold them. For an owned wrist below level 10, the upgrade price label matches the gold price. The abilities label shows the three values in the same order with two decimals. Upgrade calls UpgradeWrist with an increment of 1 on success and 0 on failure, and the logged "Type" parameter is the plain string form of the type.